The best-time display code in BeamController is harder to read than it needs to be. The local minute and second values carry a stray "2" suffix, as though there were another pair nearby, and the comment repeats those odd names. Further down, the off-screen check reads the camera position into a local variable that is never used. I want this tidied so the code reads cleanly, with no change to what players see or how the beam behaves.

When the best time is shown, the method splits currentBestTime into whole minutes and seconds. It then picks one of three formats: "0:ss" under a minute, "m:ss" from one to nine minutes, and "mm:ss" from ten minutes up. The locals are called minutes2 and seconds2, and the explanatory comment uses those names too. The suffix suggests a first pair that this block never uses, so a reader goes looking for it. I'll rename them to minutes and seconds and update the comment to match. I'll leave the arithmetic, the branch conditions (minutes < 1, minutes >= 1 && minutes < 10, else) and the format strings alone, so the text stays the same, for example "2:05" for 125 and "10:05" for 605. I still need to check that no other local named minutes or seconds is already in scope in that method, since that would make the rename fail to compile.

In the off-screen check, cameraCoordinates is taken from mainCamera.transform.position but never read. Only orthographicSize feeds the comparison against beamCoordinates.y. Dropping that line changes nothing at runtime. mainCamera and cameraHeight stay, because the bound uses them. No behaviour changes, so a test only needs to confirm that the formatted best-time string is identical for values under, around and past the one- and ten-minute boundaries, and that the off-screen check still fires below -cameraHeight.